EnemyWaves repeats component lookups it doesn't need. It gets the Sounds component just to reach the AudioSource on the same object, and it looks up GlobalScript again to check GameOver even though it already caches that component at startup. Tidy these lookups without changing behaviour.

In setup, EnemyWaves caches SoundsComponent, AudioComponent and GlobalScriptComponent. AudioComponent goes through Sounds.GetComponent<Sounds>() and then calls GetComponent<AudioSource>() on that component. Calling GetComponent on a component resolves against its GameObject, so this gives the same AudioSource as Sounds.GetComponent<AudioSource>() directly. The detour is a wasted lookup. Later, at end of round, the code calls GlobalScript.GetComponent<GlobalScript>().GameOver even though GlobalScriptComponent already holds that component. That section also saves enemy stats, so it is not a per-frame hot path, but using the cached field is clearer and stays consistent with the rest of the class.

I'm swapping both sites for the direct or cached reference and leaving the rest alone. The assumption to confirm is that GlobalScriptComponent is assigned before the end-of-round branch runs and is never reassigned. If the cached reference went null or stale, the behaviour would differ, so that order probably needs a quick check. A test should check that the end-of-round UI coroutine still starts only when GameOver is false, and that sounds play through the same AudioSource.